If the XM presets page is open with its list focused and I load a file that does not have that page, the window stops working properly. Loading a file while any page holds the focus should leave a usable window, with the expected tabs and a sensible page selected.

When a file loads, the page-rebuilding code in fclsMain remembers tclMain.SelectedTab, then adds and removes pages, and reselects a fallback if the remembered page went away. The trouble is that the selected page can be removed while it is still selected. If a control on it, such as lvwXMPresets, holds the focus, the tab control probably ends up in a broken state, and the form may fail to repaint afterwards. My fix is to select tabStart as soon as the old selection is remembered. The Start page is never removed, so no page is ever removed while selected, and the existing reselection at the end still works as before. I prefer this to patching up focus after the removal, because the removal then never happens on a selected page.

I also need to update the comment so it explains the temporary selection of the Start page. The test loads T2DXG, opens the XM presets through mnuViewPresetsXM, and asserts that the list takes focus. It then loads "Plain" and checks the exact tab list. It also checks that tabConfig ends up selected, which shows the fallback path still runs. Finally it calls Refresh to make sure the form still paints.